The reorder contact service no longer compiles against the reworked data access layer. Its repository calls still name the entity type on each call, and it still expects to set tenant names directly through the contact interface. It needs to build again and keep working as before: results stay limited to the tenant's branch hierarchy, and resolved tenant names are still filled in.

Today, `GetAll` calls `Repository.Find<ReorderContact>` with a filter on `hierarchyBranchIds.Contains(x.TenantId)`, and `GetById` calls `Repository.FindById<ReorderContact>(Tenant.Any, id, ...)`. The repository now appears to be tied to its entity type, so the per-call type argument is probably redundant or no longer accepted. The work order and attachment label services are being moved the same way. I will drop the explicit type arguments and let the repository's own type decide. The predicates, sort criteria, `nameof` tags and the access checks stay exactly as they are. The null check and hierarchy check in `GetById` should still work on whatever `FindById` returns, though I want to confirm its return type still fits `contact`.

The other break is in `ResolveDependencies`. `reorderContacts[i]` is an `IReorderContact`, and `SetTenantName` seems to be reachable only on `DomainEntity` now. The work order service handles this with a cast to `DomainEntity`, and I'll use the same cast here. That cast would fail at runtime for any `IReorderContact` implementation that is not a `DomainEntity`, so that still needs a look. The current code ignores the return value of `SetTenantName`, but the work order code uses it. I need to confirm the call still changes the element in place, or the names will quietly disappear. A test should pin down three things: the names are joined with ", " on the returned contacts, `GetAll` keeps its hierarchy filtering, and `GetById` keeps its hierarchy check.